Negative numbers passed from Lua to C# methods lose their type tag. A value like -1.5002, meant as the float -1.5, arrives as the integer -1, so calls such as `Translate` with negative fractional arguments move objects by the wrong amount. Negative numbers should be decoded exactly like positive ones: the fourth-decimal tag is honoured and the sign and fraction are kept.

`GetNumType` reads the type from the fourth decimal digit of the double. It first adds 0.00005 as precision compensation, then computes `(long)(num * 10000) % 10`. For a negative input this goes wrong twice. Adding 0.00005 moves the value toward zero, so the compensation works against the magnitude rather than for it. And C#'s `%` keeps the sign of the dividend, so -1.5002 becomes -1.50015, scales to -15001, and yields a remainder of -1. That matches no case, so it falls into `default`, which treats the value as an int and truncates it to -1. Every negative value is decoded as an int this way, whatever its tag.

My fix is to take the sign out first, do the compensation, the digit extraction and the tag removal on the magnitude, and put the sign back on the final value in every branch. Because the subtractions of 0.0002 and 0.00035 are applied to the magnitude before multiplying by the sign, the existing arithmetic and its comments stay valid. Taking `Math.Abs` of the remainder instead would not pick the right case either, because the compensation would still push the value the wrong way. Zero counts as positive, which is harmless. A test should translate by -1.5002 from x = 10 and check that x ends near 8.5, which shows the value was read as a float and kept both its sign and its fraction.